When a player pauses during a level and then resumes, or opens any end panel except panel 2, the run's gold and exp are paid out. A paused-then-won level therefore pays twice. The rewards should be paid once only, when the level is won or lost.

ActivePanel hides every panel except the one asked for. Then, for any index other than 2, it calls CameraFollow.instance.OffFocus(false) and BindCollected in the same block. That means index -1 (the in-game panel), pause and any other non-2 panel all credit the collected gold and exp to the wallet. Pausing and resuming before the win adds the run's exp a second time. The camera un-focus still belongs to every panel but 2, so I keep that condition as it is. I take BindCollected out into its own check that runs only for index 0 or 1, the win and lose panels. I also correct the doc comment so it stops describing the repeated payout.

A test should play a level and collect exp, then pause and resume, and assert the wallet's exp has not changed. After the win panel shows, gold and exp should equal the starting values plus goldAquirred and expAquired, added once only.